The code-built beer profile page's leaderboard template doesn't hold up at runtime. It casts the numeric "Spacing3x" resource straight to a Thickness, so building the template fails. The page's base-class reference and the nested template's state also need to line up with the rest of the project. The beer profile page should load cleanly.

Right now the nested LeaderboardTemplate class in BeerProfilePage sets unavailableSection.Padding with a direct cast of FindResource("Spacing3x") to Thickness. The Spacing keys hold doubles, as the neighbouring code shows with (double)FindResource("Spacing1x"). A boxed double can't be unboxed as a Thickness, so the cast should throw as soon as the template is built. The fix is to read the value as a double and wrap it in a uniform new Thickness(...). That matches how the other partial of this page now handles "Spacing0_5x" and how the other templates handle "Spacing0x" and "Spacing1x". Changing the resource to a Thickness would break every other place that reads it as a double.

This declaration also names the base class as ValsaNo.Views.Loyalty.ZENVARIXLoyaltyContentPage, but I'll point it at ValsaNo.Views.ZENVARIXLoyaltyContentPage. I still need to check where that type actually lives and that both partials of BeerProfilePage resolve to the same base. The template class also needs a parentValues field, like FilterHeaderTemplate in BeersPage has. A test should build the leaderboard template and check that the padding is uniform at the Spacing3x value.